The ClassSelectorPage departure row template and its nested fare chip class have opaque names, amh and ami, which the page's doc comment has to spell out. The same unclear short names appear on row templates of other pages. The classes should get names that say what they build, so readers can follow which template makes which row without decoding labels.

Today ClassSelectorPage holds a private sealed partial class amh, the departure row template, with a nested class ami for the fare chip. The view factory creates an amh with parentValues set to the page and root set to the page, then calls LoadDataTemplate, after registering "Root" in the name scope. The summary comment refers to "the amh template", which tells a reader nothing. Nothing about behaviour is wrong; the names are the problem. I will rename amh to DepartureRow and ami to FareChip, and update the comment and the factory call.

Because amh is partial, the other half of the class lives in the generated page code. That code names ClassSelectorPage.amh in its typeof calls for the XamlTypeResolver's assembly. Those references must be renamed at the same time or the build breaks. I am applying the same cleanup to the row templates of other pages: aoc, anl, anm, adj and anc. A build plus a check that the departure rows still render with their fare chips covers it, since no logic changes.